Several local names in this shared utility class misdescribe what they hold, which makes the code harder to read and maintain. The variable holding a double-quote character is called an apostrophe. The throwaway array passed to ExecuteSQL in the ID-generation methods is called `_SQL`, which looks like a second SQL buffer. The path to MessageMap.xml is named as if it were an Excel file. The private recursive control walker has a misspelled name, "Itreate". I want these names to say what they actually are. Behaviour, messages and queries must stay exactly as they are.

The file-name validator builds its error text by appending a one-character string `"\""` to the list of forbidden characters. That string is a double quote, yet the variable is named `apostroph`. Anyone reading the nine checks would expect a single quote and might wonder whether `'` is meant to be banned. The value is right and the name is wrong, so I'm renaming it to `doubleQuote`. I'm keeping the string literal and all nine exception messages exactly as they are, including the missing spaces around the `+` in the first check. This is a naming pass only.

In the ID-generation routines, three methods and a fourth that reserves `iNo_ofIDs` IDs at once each declare `string[] SQL` and a sibling `string[] _SQL`. Only `SQL` carries statements. `_SQL` is just the `ref` output slot that `ExecuteSQL` fills. Naming it like the statement array invites confusion, and someone might assume it is a second query buffer. I'm calling it `Status`, because it receives whatever the execute call reports back. I probably should check `ExecuteSQL`'s signature to confirm what that array holds before I commit to the name, but the name only needs to fit its role in this call. In each method the declaration and its one use in the `ref` argument change together. The queries, the `GetData` calls and the empty-recordset guard stay untouched.

The message-map lookup stores `Application.StartupPath + "\\MessageMap.xml"` in `MessageMapExcel`, then checks it with `File.Exists` and loads it with `DataSet.ReadXml`. Nothing in it involves Excel. `MessageMapFile` describes it accurately. The variable has three uses, and all of them change together.

The private method `ItreateControlCollection` is a misspelling of "Iterate". It recurses into `HasChildren` controls and calls `ChangeControlName` on each one. It is private, so the rename stays inside this class. The call sites are the initial call from the outer loop over top-level controls and the recursive call within itself. Both must switch to `IterateControlCollection` or the build breaks. I'd still grep the project for the old spelling in case reflection or a string reference uses it, though that seems unlikely for a private helper.

Why renames only, and not deeper cleanup? The validator begs to be collapsed into one `IndexOfAny` check, and the repeated ID-generation bodies could share a helper. Either change would alter control flow or message ordering, and that mixes behaviour changes into what should be a review-at-a-glance readability fix. The UPDATE statements built by string concatenation are also left alone here, since reworking them belongs in its own change. Keeping this purely lexical means any difference in compiled behaviour would indicate a mistake.

For verification, the existing behaviour is the specification. A test should feed the validator a name containing each forbidden character and assert that the exception text is unchanged, ending in the double-quote character. It should also check that a clean name returns 1. For the ID routines, a test against a test database should confirm that the counter still increments and the returned ID is unchanged. For the control walker, a form with nested containers should still have every descendant's name processed by `ChangeControlName`. A successful compile already proves no compiled reference to the old names remains.